After a player wins the league's tutorial CPU battle, the client does not show the league as open. The result's Next should lead to the league unlock page, and the league should stay open from then on, without re-reading the player record first.

In the callback that handles the league result response, the code copies u_rtpvp and u_status when they are present. It then drops the result data and clears both matching-record lists. The server clears rtpvp_cpu_flag once the tutorial battle is won, but the client's playerData keeps the old flag, and isLeagueOpenState stays false. So the league remains at League_TopLocked until something calls Player again. I could re-fetch the player there, but that costs an extra request. The local state is already certain: the battle was a tutorial one (isTargetLeagueTutorialBattle) and it was won (leagueResultType == 1). In that case I set the flag to 0 and mark the league open. A loss changes neither value, so the league stays locked.

Other files change alongside this. Per-battle clearing no longer resets leagueResultData, so the result page can still read it. The test should pin down both outcomes. After a loss, the advice page's Next reaches League_TopLocked. After a win, the result's Next reaches League_TopUnlock, and the league stays open afterwards.